The gantt views in this solution each use a different chart style, so schedules and lifecycles look inconsistent from screen to screen. They should all share the same detailed style. The error reporting here also needs to use the framework's current fatal-error value so it keeps building.

In this handler, the arrangement-based gantt is created through SolutionCommonUtil.CreateDefaultGanttDiagram with AlfaGanttStyle.Block. Sibling handlers pass other styles: NavigationBar, BarTask, Default and Current. The user sees a different chart look on each screen, although the data is the same kind. I make this call pass AlfaGanttStyle.DetailedGantt, as the other handlers will. I keep the style at each call site instead of hard-coding it inside CreateDefaultGanttDiagram. That keeps the helper's signature unchanged, and a view can still choose its own style later.

The catch block reports failures with AppError.Fatal. The sibling handlers are moving to AppError.FatalAppError and AppError.Error at the same time, so the framework's enum naming has probably changed. I change this handler the same way so the severity stays fatal. A test should confirm that this view builds a DetailedGantt diagram and that an exception still sets a fatal ErrorState on the object.